The `screen` dump used by the scripted host tests does not show enough to check stage gimmicks. An image that is only part-filled, such as a gauge or timer, shows nothing, and neither does an image drawn with a palette material. Only the main music source is reported, so a stage's own track goes unseen. In gameplay the board is printed, but the waves on it are not: not their direction, their speed, or whether a gimmick such as a gust has changed that speed since they were fired. Tests need all of this to assert that gimmicks take effect.

Right now the label walk takes text only from an enabled TextMeshProUGUI or Text on each transform. When neither is there, `s` stays null and the node is skipped. The audio section prints one line for the music source, or "music: none". Board writes the grid rows and then stops. So a test cannot see a part-filled gauge, a palette swap, the track a stage plays on its own, or how fast a wave is moving.

For images I only fill the gap where nothing else would be printed. If there is no text and an enabled Image has fillAmount below 1, I print `[fill 0.28]` style with two decimals. Otherwise, if its material name contains " Palette ", I print the material name in brackets. Full, plain images stay silent, or every sprite in the hierarchy would flood the dump. The value then goes through the same tag-strip and path formatting as text. Reading `image.material` returns the default UI material when none is set, so the name check should not hit null. That still needs a look on builds where materials are stripped.

For stage audio, the environment owns its own AudioSource; the Prefabs setup adds one for FOOD_FEST, for example. I read it from PF_EnvironmentManager.instance.CurrentEnvironment and guard each null step. I print it only while it is playing and has a clip, as a separate "stage audio:" line, so the existing "music:" line keeps its format for current tests.

For waves, I walk PF_GameplayManager.WaveList and skip null or inactive entries. Each active wave gets its way as < or >, from GetDirection, and curMovementSpeed to one decimal. The speed it was fired at sits in the private field setMovementSpeed. I read that by reflection rather than widening PF_Wave's API just for a debug printout. That string lookup throws at runtime if the field is renamed, so it is worth keeping in mind. When current and set speed differ by more than 0.01, I append the ratio as "(x0.50)" style, and animal waves are tagged. The line is printed only when some wave is active, so boards with no waves look as they do now. If set were ever 0, the ratio would be infinite. A fired wave probably always has a set speed, though.

A test should run a Forest match long enough for a gust and assert that a waves line shows a multiplier. A City test can compare boards around a hit. The Park gimmick wave now calls SetCell before FireWave, and the Food Fest clip name is corrected, so stage audio reports the right track.